The DX configuration enum still carries several overlapping, cryptic names for the same stage-and-circuit setups, so each module spells the same configuration differently. The names should say plainly how many stages, compressors and circuits each setup has, and every use should agree.

In this translator, the switch that picks a performance spreadsheet and a table from dataRepository still matches the 3-stage cases as DX_3StageAndCircuit and DX_3StageAnd2Circuit. The airflow-ratio code elsewhere in the translator uses FSCC_CC and FSDC_DC for the same pair. The sizing code uses ThreeStage_SingleCircuit and ThreeStage_TwoCircuit. The coil factory uses ThreeSpeed1Compressor and ThreeSpeed2Compressor. Because AS_DXConfigTypes is being renamed to descriptive members such as DX_3stage_compression_2compressor_single_circuit and DX_3stage_compression_3compressor, these older case labels have to move too, or the build probably breaks.

I map the single-circuit 3-stage case to DX_3stage_compression_2compressor_single_circuit and the 2-circuit one to DX_3stage_compression_3compressor. The file names and tables stay as they are. I only swap labels, with no translation layer, so each enum value has one name. A test should check that each renamed value still resolves to the same xlsx file and the same performance table.